The player is about to move by mouse: clicking the ground walks there, clicking an object walks to it and acts on it, and clicking the player starts the time shift. Our test scene helpers only build a bare controller and player, though, so none of this can be exercised. Tests need a ready-made playable level and a way to click wherever the camera sees a given world point.

Today the Scene helpers give me Game(), a GameController with a player that has PlayerControl and an item attach point, and nothing else. The new click handling in PlayerControl needs much more. It raycasts from Camera.main through the mouse position, so the level needs a main camera and a ground collider to hit. It asks Pathfinding to find and reach a walkable point, so it needs an A* grid. The player must have its own collider so that clicking it triggers DoTransition. Arrive() calls GetComponentInChildren<PlayerAnimationSetup>(), so the player needs a model with an Animation and the clips idle1, walk, touch, use and flying. Without that component, Arrive() would fail on a null reference when it plays an interaction.

I put all of this in one Level() helper built on top of Game(), so each test doesn't rebuild it. The camera sits at (0, 12, -8) looking at the origin. The ground is a 40 by 40 box whose top face is at y = 0, while the grid covers only 20 by 20. That way a click at z = 15 still hits the ground but falls off the grid, which makes the "unreachable click is ignored" case testable. The player's sphere is a trigger, probably so it doesn't get in the way physically. ClickAt projects a world point with WorldToScreenPoint and hands it to Engine.Click. The time-shift test in JobTests should then drive the shift by clicking the player instead of calling DoTransition directly, and should check that this click does not start a walk.